The enum members that pick which object-construct keyword a JSON_OBJECT call is translated into are spelled in all caps. The rest of the codebase uses PascalCase for enum members. These members should follow that convention so the code reads consistently. The generated Snowflake output must not change.

Right now the JSON_OBJECT translation reads the ON NULL clause. If the keyword is ABSENT, compared without regard to case, it picks ObjectConstructName.OBJECT_CONSTRUCT. Otherwise, and also when the clause is missing, it picks OBJECT_CONSTRUCT_KEEP_NULL. It then casts that value to SfObjectConstructKeyword and passes it to Sf.ObjectConstruct. I only want to rename the enum members to Object_Construct and Object_Construct_Keep_Null. The rest of the branching stays as it is, including the null-conditional access on JsonOnNullClause.Value.

The important point is the cast to SfObjectConstructKeyword. It maps by numeric value, not by name, so the order and values of the renamed members must stay the same. It is probably safest to leave the underlying integers unchanged. If the emitted SQL text comes from the member names, through ToString or something similar, I need to check that it still produces the upper-case Snowflake keywords. The enum definition and every other place that uses the old names have to be updated in the same change. A test should cover the ABSENT, NULL and missing-clause cases and assert that the generated SQL is exactly what it was before.